In the order edit view, moving away from an order (for example with "Neu" and then back with "Letzter Datensatz") and saving again can damage its positions. While the view clears its bindings, the article and position editors fire their handlers. These re-price the loaded position without a date or write the emptied editors' total into it. Positions should keep their prices and the order total should stay correct.

RemoveDataBindingsCore currently detaches only comboBoxEditMainFirma_ValueChanged while it nulls the master, position and structure binding contexts and the discount list. The position editor still has a position loaded. When bindingContextDetailPosition is cleared, spinEditAuftragPosArtikelNr and spinEditAuftragPosArtikelBez change value and spinEditAuftragPosArtikel_ValueChanged runs. That probably re-prices the position with no date available. The detail user events, which RegisterDetailUserEvents and UnregisterDetailUserEvents manage, probably push the emptied editors' total back into the position. Both write into the order that is being unbound, so the next save persists the damage.

I follow the same pattern the method already uses for the company handler. I detach both article spin editors' ValueChanged handlers and call UnregisterDetailUserEvents before nulling anything, then re-attach everything afterwards. I prefer this to guarding inside each handler with a flag, because it keeps the reset logic in one place and matches the offer view, which gets the same treatment. I need to check that the Register and Unregister calls are balanced, so handlers are not attached twice. The order view should get a test mirroring the offer test: save a second position, go "Neu" then "Letzter Datensatz", edit a master field and save. It should assert there are no dialogs and that the position prices and TotalNetto are unchanged.